The run pacing in the scene setup feels wrong. After the player lands on a platform, the reset to the start position and new content comes almost at once, so the landing barely registers. Obstacles can also spawn so far right that they crowd the edge where the player should drop off into the death zone when holding too long. The wanted result is a clear pause after a landing and obstacles kept clear of the right edge.

The platform prefabs get a Reset_Trigger with timeToComplete of 0.5 and a ResetSizeOfPlatform. That trigger probably starts the reset countdown once the player is on the platform, so half a second gives almost no time to see the landing, the sound and the score. I am raising it to 2.5 rather than touching Reset_Trigger itself, because the value belongs to the scene setup and the script may be used with other timings. Every wood platform kind is built in the same loop, so one edit covers all of them. The score still changes on landing. Only the delay before ResetPositions moves the player back to -2,2 gets longer, and the controls should stay off until then.

Obstacles come from SpawnObstacles with xMin 2.5 and xMax 4.5. The player drops past the right edge while still holding, at around x 5. An obstacle near 4.5, with its own width, can probably reach into that path and stop the drop over nothing. I am lowering xMax to 4.2 and leaving xMin and the y range of rangeSpawnValues as they are. The platform range of 0.5 to 3.5 in SpawnPlatform stays as it is. Tests should pin down that a landing scores 1 and plays the landed sound before the reset, and that a later wait resets the player and motor with a single new platform in range and obstacles present. They should also check that holding from the start drops the player non-kinematic at x between 5 and 5.1.